The image property provider casts values to the types they already have when it stores height, width and resolution. The same pattern appears in other metadata providers. These casts add noise and suggest a conversion that never happens. Please remove them so the code reads plainly, while every stored value keeps exactly its current type and content.

When the image property provider reads a file, it adds four entries to _properties and then tries to add a frame count. Height and width are cast to Int32, but Image.Height and Image.Width are already int. The x- and y-resolution values are cast to Single, but HorizontalResolution and VerticalResolution are already float. So every cast is a no-op, and the boxed values are identical with or without them. Dropping the casts changes nothing at runtime. The existing comment still holds: resolution is stored as Single even though the property is declared Integer. I am not fixing that mismatch here, because consumers may rely on the Single type.

The sweep also covers similar casts in the OLE and filter providers. In the OLE provider, an IDictionary cast on _properties only helps if that field is not already typed that way. I still need to check its declaration before removing that cast, along with its comment about the cast throwing. In the filter provider, I need to confirm that iFilter.Init returns IFilterReturnCodes directly. A test should confirm that height and width come back boxed as Int32 and the resolutions as Single.